The Initialize-Vcf* helper cmdlets, starting with Initialize-VcfUplinkProfile, declare their verb through the wrong PowerShell verb group, so the module probably does not build. They should name the verb correctly while keeping their cmdlet names unchanged, so existing scripts keep working.

The InitializeVcfUplinkProfile class declares its cmdlet with VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the VerbsData group, not VerbsCommon. As written, the attribute refers to a member that probably does not exist, so the build likely fails. The same attribute pattern appears on the other Initialize-Vcf* constructors, such as VcfVmNic, VcfVpcSpec, VcfHostSpec and VcfRestoreSpec. I need to fix them all together, and I should search the project for any remaining VerbsCommon.Initialize uses.

The simplest fix is to switch each attribute to VerbsData.Initialize. The verb string is still "Initialize", so Initialize-VcfUplinkProfile and its siblings keep their exact names and users see no change. I could hard-code the string "Initialize" instead, but the verb constants keep the code consistent and still catch typos. The other attribute arguments, ConfirmImpact.None and OutputType, stay as they are. A test should check that the module builds, that Initialize-VcfUplinkProfile and the other Initialize cmdlets are exported under their current names, and that each still returns its declared output type.